The mean-force calculation in the RecTool1 code ties its call to `MeanForceComputer.ComputeMeanForces` to that method's parameter names. Those names probably no longer match, so the call breaks. The call should build again, and the mean must still cover computation steps 0 to `numberOfComputationTimeSteps`.

Right now the method returns `MeanForceComputer.ComputeMeanForces(forceProvider.GetAllDataAtTimestep, firstTimeIndex: 0, lastTimeIndex: numberOfComputationTimeSteps)`. Named arguments only compile when they match the declared parameter names exactly. The call's named arguments are probably out of step with the `ComputeMeanForces` signature, which other API tidying in this change set may also touch, such as the new extension-method receivers and the `Lower`/`Upper` tuple names. That still needs a look. I could rename the parameters inside `MeanForceComputer` to fit this call, but other callers might depend on them. I could also keep named arguments under whatever the current names are. Passing the two indices by position is the smallest fix, and it does not depend on naming.

The risk with positional arguments is order. I have to confirm that the signature takes the first index before the last index. If they were swapped the code would still compile, but it would average over an empty or reversed range. Whether the upper bound counts as inclusive is decided inside `ComputeMeanForces`, and I leave that alone. A test should pin that the mean covers steps 0 to `numberOfComputationTimeSteps` and not just the output window. It should use forces that vary with the time step, so that a swapped or shortened range gives a different result.